The end scene opens on a fixed, hand-placed camera, so it looks unlike every level. It should start the way a level does: the camera comes down from the menu height onto the golfer, and only then does he walk out and the end lines and credits follow.

Right now the coroutine in EndGameController reports the game-finished event, waits a frame and calls walkOut.WalkOut straight away. The camera is a bare Camera at a fixed spot set up by the scene builder. It has no CameraController, so none of the level-start descent can run. To fix this I am giving the end scene the camera as a level builds it: Course.MainCamera, with the ball and a walking zone it reads. Then the controller can use CameraController.InitializeStartingPositionEnd, aimed at the ZuckoController's position and keeping the camera's z. MenuSwitchCamera does the descent, and its completion callback starts the walk-out. The offset callback does nothing here. Writing a separate camera tween would copy existing behaviour and could drift out of step with it.

The demo build also needs to end after its last demo level, so LoadNextLevel has to cap the level count. A test should play the demo's last level, Level05, and reach End. It should see the camera above y 10 first, then the golfer walk past x 5 with his screen y then within the screen height, and then the end lines appear.